Updating tasks through this code path breaks on several kinds of input. A null value in the task data makes the validation crash instead of being treated as empty. Marker indices above 5 are treated as active when they should be ignored. Planned reception dates fail with a cast error, whether they arrive as a plain DateTime or as a DateTimeSpecial. Task updates should accept all of these inputs, activate markers only for indices 0 through 5, and apply planned dates correctly.

There are three separate faults in this task-update routine. The first is in the validation branch, which calls p_tache.Value[n].ToString() before checking for blank text. A null entry therefore throws a NullReferenceException instead of being treated as empty. Using a null-conditional call lets string.IsNullOrWhiteSpace see null and return true, so null behaves like an empty value.

The second fault is the "Marqueur actif" condition. Because && binds tighter than ||, it reads as (not "@" and non-empty and value >= 0) or value > 5. That admits every index above 5, which is the opposite of what the bounds suggest. I intend to keep the first two checks and require the value to be within 0 to 5 inclusive, written as a negated out-of-range test. Values with "@" or empty text then short-circuit before the int cast, unlike today, where the trailing > 5 test still casts them.

The third fault is the planned-date block. The comparison unboxes the value straight to DateTime, but the assignment just below it goes through DateTimeSpecial. Whichever type is actually stored, one of those two casts fails. I'll check for DateTimeSpecial with `is` and otherwise unbox it as a DateTime, using the same expression in both places. A local helper would remove the duplication, but keeping it inline holds the change to this spot.

Tests should cover a null value in the validation loop, marker values of -1, 0, 5 and 6, and a planned date supplied both as DateTime and as DateTimeSpecial. The date tests should include a midnight value, which gets the default reception time added, and XGANTT_DATE_NULLE, which skips that branch.